The runtime code names the same ideas with many different enum members. A write to the device is sometimes `CmdSetAsync` and sometimes `CO_WRITE_PAC_PV`. A read is `CmdPollAsync`, `CO_READ_PAC_PV` or `NC_VvoStructReadG3`. A variable read correctly is marked `Locked`, `FMT_VALID`, `ValidNew` or `VALID`, and a failed one is marked `InviolableMem`, `FMT_INVALID` or `INVALID`. Some checks compare against one specific member, so a status set in one place can be missed in another. All runtime code should use one transfer direction per operation and one valid/invalid status pair, so that these checks stay reliable.

The standardization state machine builds a packet with `CmdSetAsync` whenever it writes the adjustment unit or the action parameter at index "61,32". It uses `CmdPollAsync` when it re-reads that action parameter in `waitingStandardizationAction` and when it sets up `initTimeLoop`. The variable update path marks a variable `Locked` on success and `InviolableMem` on failure. On the simple path, failure means `parStat` is 128 or more. On the struct and element paths, failure means any status other than 0.

The underlying problem is vocabulary drift. Each area of the runtime picked its own members for "write", "read", "good value" and "bad value". That matters most where code compares statuses. The linearization code decides whether `LinearizationDocu` needs handling by testing `!= ValidNew`. The false echo code tests the curve blob `== INVALID`. Those comparisons only work if every writer of the status uses exactly the same member. With several synonyms in play, that is easy to break without noticing.

I am moving everything onto a single set of members. Writes become `download` and reads become `upload`, named for the transfer direction. Statuses become `allDataLoaded` for a good value and `invalidModified` for a failed one, with `validModified` taking the place of `WRITING` in the false echo comments for pending local changes. The enum definitions suggest an alternative: keep the old names as aliases of the new ones. I am not doing that, because aliases leave the drift in place and the next file would pick a synonym again.

The thresholds need care. I leave `parStat < 128` on the simple path and `parStat == 0` on the struct and element paths exactly as they are. Only the status member each branch assigns changes. `ParameterStatus` is still stored either way. The comment that explains the 128 threshold names the old members, so it has to follow the rename or it will mislead.

One open question is whether the old members map to the same numeric values as the new ones. If statuses are persisted, or compared numerically anywhere, that still needs a look. The same applies to any place that switches on the command enum to pick a protocol service.

This cannot be done in one file. The `$DeviceState` special function, the linearization handlers and the false echo administrator all use their own members and change together. That includes the HART PV/SV/TV/QV state statuses and the `LinearizationDocu` comparisons, which must now test `allDataLoaded`. After that, the enum definitions in `NetCommWrapper.Command` and `InstanceVariables.InstanceDataStatusTypes` probably need trimming. The compiler will then flag every remaining reference, which is the main check that nothing was missed.

Tests should pin down several things:
- Every write step in the standardization flow creates a `download` packet, and every polling step creates an `upload` packet.
- On the simple path, a parameter status of 127 yields `allDataLoaded` and updates the value, while 128 yields `invalidModified`.
- On the struct and element paths, status 0 yields `allDataLoaded` and status 1 yields `invalidModified`.
- A linearization docu upload leaves the variable in the state that the change-counter check treats as matching the device.